The Revit task plug-in that copies a BIM360 model to a target folder and falls back to uploading the cached local copy no longer builds against the current BIM360 helper and task-utility libraries. Those helpers now live under the Clarity namespaces and several of their optional parameters carry different names. The plug-in still refers to the old namespaces and parameter names, so the plug-in project cannot compile and none of its tests can run. It should build against the helpers as they are now and keep its current copy, cache-upload and initialisation behaviour.

Today the plug-in imports Telsavia.TaskPlugInUtility and DalviVia.RaaS.Extensions and calls the helpers with named arguments. It calls CopyModel with inRelativeSubPath set to an empty string. It calls BIM360Path.GetCachePath with verifyFileExists set to true. It calls BIM360DocsProjectUtilsNew.GetProjectUtils with useBim360DocsApiForModels and verboseLogging, and Initialize with checkIfC4RProject. Because these are named arguments, any rename in the helper signatures breaks compilation at each call site. The helper types are now reached through Clarity.RevitTaskPlugins.BIM360_Helpers and Clarity.TaskPlugInUtility.

The smallest fix is to point the usings at the Clarity namespaces and rename each named argument to its current counterpart. The new names are folderId, latest, needsBIM360Logged, enableVerboseLogging and revitModelsOnly. I could drop the names and pass the arguments by position. That would hide whether each value still means what the plug-in intends, so I keep the names. They document intent, and they will fail loudly again if the helpers change. The RaaS extensions import looks unused here, so I remove it. I still need to confirm nothing in the rest of the file depends on it. I keep the Telsavia BIM360_Helpers using in case other types still resolve from there.

The renames are not obviously one-to-one in meaning, so each needs a check against the helper code:
- Passing an empty folderId should mean "copy into the target folder itself", as an empty relative sub path did before.
- latest: true picks the newest cached file rather than checking that the file exists. The caller already tests for an empty path and calls File.Exists before uploading, so a missing cache file still skips the upload path.
- revitModelsOnly and needsBIM360Logged should keep the old restriction to Collaboration for Revit models, and keep the Docs-API and logged-in behaviour. Otherwise Initialize might accept projects it used to reject.
- The verbose-logging flag still comes from the EnableVerboseLoggingOfRequestApis parameter, defaulting to false.

First, the test project has to build with this plug-in in it. Beyond that, a test should pin down that the cache fallback only uploads when the resolved file exists on disk. Where the helpers can be stubbed, it should also check that CopyModel receives an empty folder id and that Initialize is asked for Revit models only.